The skill rows exist only as a standalone prefab. The game's skill tests build one by hand from a hard-coded Sword description, and nothing in the game opens them. Players have no way to reach skills from the city. Hero window should list one row per skill in the skill table, in table order. Each row needs its icon, name, level, effect and add button, and clicking a row should open that skill's info window. The window should also offer a skill reset, and after an upgrade or reset reply it should show the new levels. The tests should drive all of this the way a player would.

Today the skill tests make a CharSkillItem straight from the "CharInfo/CharSkillItem" prefab. They call InitialData with a static SkillDesc for Sword and click AddTechPoint on that loose object. Reset goes through SkillManager.instance.ResetTech() directly. None of this proves that a player can reach the rows. CharInfoWin only knows its six HeroEquipItem slots and the OperateEquipPanel, and the city's BuildingManager has no entry that opens the hero window. The feature works in isolation but is unreachable.

The fix lives in the hero window. CharInfoWin gets a skill_grid UIGrid and a skill_item template. During its refresh it clears the grid and adds one child per entry of a new CommonMB.SkillDesc_List, read lazily from the SkillDesc table. Each child is named item00, item01 and so on, and the grid is repositioned. Rebuilding on every refresh is simpler than keeping rows and patching them, and it means any refresh picks up new levels without extra bookkeeping. The window also gets a private ResetTech that forwards to SkillManager, and BuildingManager gets OpenCharInfoWin so the HUD can open it. An alternative would be a separate skill window. The hero window already exists and is where the tests expect skills to sit, so I extend it.

In this test file the hard-coded Sword goes away, and a WIN constant holds "CharInfo/CharInfoWin". The Row helper takes an index. If the window is not open, it clicks BuildingManager OpenCharInfoWin; otherwise it clicks the window's InitialData to refresh. It runs one frame and then returns the CharSkillItem at skill_grid/item0i. That one frame matters, and I suspect a destroyed child may linger until the frame ends. So I wait a frame before looking up rows, and the post-reply checks do the same. The header comment now describes both table rows: Sword Lv.2 needs level 5 and two of item 2001, and Shield Lv.1 needs one of item 2001.

A new test starts with skill 1 at level 2 and one item. It checks that the Sword row shows the name, icon "skill1", "Lv.2" and "Attack +10%". It checks that Shield, still unlearned, shows "Lv.0", "Defence +0%" and an enabled "add" sprite, since one item covers its first level. The grid must hold exactly two children, so an old row left behind would fail it. Clicking item00's OpenInfoWin must show "Sword Lv.2" and "Attack +10%" in CharSkillInfoWin.

The existing greyed-button test now calls Row(0) again in place of InitialData. Adding the second item turns the button to "add", and dropping the char level to 4 greys it again, which shows the refresh really re-reads state. The upgrade test clicks AddTechPoint on item00. After the reply and the upload, it waits a frame and expects "Lv.2" on the row. The reset test opens the window and clicks its ResetTech. After the map shrinks to the comskill and a frame passes, it expects Sword's row to read "Lv.0", which pins down that the reply redraws the rows.

One thing still needs a look. Those last two checks assume the upgrade and reset replies refresh an open CharInfoWin. I have to confirm SkillManager, or whatever handles those replies, triggers that refresh. Otherwise the post-reply assertions will fail.